The `BusinessStatus` result codes have several names for the same outcome. Success appears as `Normal` in some places and `Ok` in others, and error appears as both `ERROR` and `Error`. Callers and tests compare against whichever name they happen to pick, which makes results hard to read and easy to get wrong. The aim is a single spelling for each outcome: `BusinessStatus.Completed` for a successful call and `BusinessStatus.Error` for a failed one. Every business component and test, including the bank and foreign-currency job tests, should use only these names.

In this test file every success check compares a business result against `BusinessStatus.Normal`. That covers the exchange-rate create, the exchange pattern, the foreign-currency revaluation result, the balance listing, the bank-transfer create, `FindBankTransferIdList` and `ReadOutputBankTransfer`. Most of these checks use `Assert.True(... == x.Status, x.ErrorMessage)`. The first one uses `Assert.Equal` directly on the return value of `bcRate.Create`. Elsewhere in the code the same idea is spelled `Ok` in one framework test, and error is spelled both `ERROR` and `Error`. So there are probably duplicate or aliased members in the enum, and readers cannot tell whether `Normal` and `Ok` mean the same thing.

I am settling on `Completed` for success and `Error` for failure across the codebase. The enum definition needs a look to confirm how the old names relate to the new ones and whether any of them can be dropped. I will not assume they carry the same numeric values. In this file the work is mechanical: each `BusinessStatus.Normal` becomes `BusinessStatus.Completed`. Each assertion keeps its shape, and the `ErrorMessage` argument stays so that a failure still shows the reason.

One trap sits right next to these lines. The revaluation test selects its row with `report.Type == DataType.Normal`. That is a different enum, describing the row type, not a call status. It must stay as it is, so I cannot do a blind text replace of `.Normal`. I have to touch only the `BusinessStatus` references. The same care applies to `DataType.kmkRow`, `fcRow` and `diffRow` in the balance test, which are unrelated and stay unchanged.

The business components matter more than the tests. Several of them branch on `Status == BusinessStatus.Normal` before acting. One builds the hojo id list, two read `IsCallerLocking`, one clears records after `BatchUnlock`, and one reads the database collation. If the success value is renamed but one of these checks keeps the old name, or keeps a name that no longer compares equal, the branch quietly stops running. The lock checks would then fail closed and report "not locked", the unlock cleanup would never clear, and the collation would fall back to its default. Only the one lock check that raises `GetNotLocked` throws; the rest fail silently, so every such comparison has to move to `Completed` together. A search across the solution for the old names, beyond the files I am editing here, still needs doing.

The framework tests need the same treatment for the other spellings. Their `ERROR` becomes `Error`, and the `Ok` in the data-area lock test becomes `Completed`. That lock test already asserts `BusinessStatus.Error` for the locked case, so after the change both outcomes in it use the canonical names.

The tests in this file should keep pinning down that each successful business call reports exactly `Completed`, not just something other than `Error`, with the error message surfaced on failure. The numeric checks stay as they are. These include the 48,000 to 50,083 revaluation with its rounding note, the 58,000 balance, and the 100,000 unadjusted transfer amount. They show that the status rename changes nothing about how the work itself is computed.